When connecting to the database fails, Execute only prints the error and carries on. Every statement then fails separately and floods the log. A failed connection should stop the run right away and reach the caller, and the provider should be released.

Right now Execute catches any exception thrown while it sets up the provider and connection, writes the message and stack trace to the console, and continues. The existing comment says so: the loop still runs, and each statement then fails on the null command and is logged one by one. The cause is that the catch swallows the error, so the caller never finds out the setup failed. I could check for a null connection before the loop and skip it, but then the caller still gets no signal. Rethrowing with a bare throw keeps the original stack trace and makes the failure the caller's to handle.

Before rethrowing I dispose the provider if it was created. The failure can come after the provider exists but before the connection opens, so the null check covers both cases. I keep the console line so the output stays the same, and I update the comment to match. Callers of Execute probably need a look, since they may not expect an exception here. A test should make the connection fail, then check that the exception reaches the caller, that no statement is written or run, and that the provider gets disposed.